The parameter classes no longer build: they import `Dongle` as a namespace, but `Dongle` is a type in `SelneVio.Shared`, and `DrivelineSide` comes from it. They need to build again and match how the rest of the project refers to `Dongle`. Constructor parameter names should also agree across the parameter hierarchy.

`ByteParameter` opens with `using Dongle;` as if `Dongle` were a namespace. The `Value` override still names `DrivelineSide` unqualified. That type probably sits nested inside the `SelneVio.Shared.Dongle` class, so the namespace import can't resolve it. I'll use `using static SelneVio.Shared.Dongle;`, which brings the nested members into scope. I'll apply it the same way in `BoolParameter`, `AsciiParameter`, `Parameter` and the Android files that import it. Qualifying every `DrivelineSide` as `Dongle.DrivelineSide` would also work but touches far more lines.

I'm also renaming the constructor parameters to `key`, `friendlyname` and `idx`, matching the base `Parameter` and the subclasses that forward to `base`. Positional callers are unaffected, but any call site using named arguments such as `byteIndex:` would break, so I still need to check for those. The null handling is unchanged: a null `idx` leaves `ByteIndex` at 0. `ByteIndex` is a plain byte, so subclasses like `TransmissionParameter` must index with it directly rather than through `.Value`. A test should confirm the project builds, that a null index reads byte 0, and that the key and friendly name reach `Name` and `FriendlyName`.